Two places in the session service, the session lookup and another method that begins by checking the session id is non-empty, carry identical copies of the logic that waits for a session still being set up. If the locking rules change, the copies can drift apart and cause waits or deadlocks. The wait logic should live in one place, and the reason the wait happens outside the lock should be written down. Behaviour must not change.

Right now ServerFromSessionId and the later method that returns early on an empty sessionId each repeat the same steps. They read the Mutex for the session from _sessionLocks while holding that dictionary's lock. Only after leaving the lock, and only if a mutex was found, do they call WaitOne and then ReleaseMutex. The ordering is delicate: UnlockSession probably needs the _sessionLocks lock to release the mutex, so waiting while still holding it could deadlock. A comment in only one copy does not protect the other copy from a careless edit.

I'll move the sequence into a single private static helper and document that constraint in its summary, then have both callers use it before they take the _sessions lock. This is an extraction, not a redesign. The null-mutex path still skips the wait, and the empty-sessionId early return stays ahead of the wait. A useful test holds a session's mutex on one thread and checks that a lookup blocks until UnlockSession runs and does not deadlock. It should also check that an unknown id returns without waiting.